When a multi-feed job resumes and some of the remaining boards already lie on the feed table, they should not be queued again. Only the boards the plates on the table do not cover should be fed, so nothing is fed twice.

The multi-feed work item builds its feed parameters from the plan list. The concern is that it counts every remaining board of a plan, even when plates already sit on the feed table. That would double-feed material and throw the stack bookkeeping off. The `MultiFeedWorkItem` constructor takes, as its fourth argument, what is probably the number of plates already on the table. That count must be subtracted from what gets queued, and it must not spill into the leftover figure. I want a regression test that pins this down before I touch or rely on that path further. I still need to check the constructor to confirm how that argument is applied.

The test uses the existing `Plans` helper with one plan tuple of (2, 4, ""). The first value is probably the remaining board count. It sets an `MA000` info with a file name and an `MA220` Techdaten, which the item probably needs to build its parameters. It then constructs the item with 1 plate on the table. The assertion is that there is exactly one parameter and that it has StackCount 1 and LeftOver 0. Checking the count and the leftover together catches two failures: the table plate being ignored, and the difference being pushed into LeftOver. Using `Single()` also guards against the item splitting into extra parameters.